GetDistanceAndBearing returns wrong geodesic distances. The final part of the Vincenty inverse computation builds the A and B series coefficients and the DeltaSigma correction incorrectly, so the computed distance drifts away from reference values. It can also throw GeoMathException for "zero denominators" that the real formula does not have. The method should follow the standard Vincenty inverse equations for A, B and DeltaSigma, so that distances on the ellipsoid match published reference results. It should no longer raise errors for conditions that cannot occur in the correct formula.

The method computes eeeq from cos²(alpha) and a ratio of ellipsoid constants. That ratio is probably the second eccentricity squared, giving u². It then derives A and B, but it divides eeeq by the whole bracketed polynomial instead of multiplying. In Vincenty's formulation, A is 1 + u²/16384 times (4096 + u²(−768 + u²(320 − 175u²))), and B is u²/1024 times (256 + u²(−128 + u²(74 − 47u²))). The present lADenom and lBDenom put the polynomial in the denominator, so A comes out near 1 + u²/67 million instead of near 1 + u²/4. B is off by a similar margin. DeltaSigma has the same inversion: B/4 and B/6 are turned into B divided by nested expressions. The result is a distance that is close but not right, because the A and B corrections are tiny when they should not be.

The fix is to write A, B and DeltaSigma in their textbook form. Every division is then by a constant: 16384, 1024, 4 or 6. I am dropping the four zero checks and their GeoMathException throws instead of keeping them around the corrected expressions, because they guard a division that no longer exists. Keeping guards on constant divisors would be dead code. There is also the other path the current code suggests: keeping lADenom, lBDenom and the DeltaSigma denominators and only correcting their contents. That would still divide where the formula multiplies, so it cannot be made right. Inlining the nested DeltaSigma expression keeps it recognisably the same as the published equation.

On edge cases, u² is small and non-negative, and the polynomials are products with constants, so nothing can divide by zero here any more. Any NaN would have to come from earlier values such as lCos2Sigma2M, for example on equatorial lines where cos²(alpha) is zero. That handling sits above this block and still needs a look to confirm it does not depend on these throws. GeoMathException may still be used elsewhere in the method or project, so I leave the type alone. The distance line, which uses 6356752.3142, lA, lSigma and DeltaSigma, stays the same apart from now receiving correct inputs.

A test should check distances against a published Vincenty inverse example to millimetre-level tolerance. It should include a long baseline where the A and B corrections matter, and a short one. It should also cover an equatorial pair and a meridional pair so the small-angle and cos²(alpha)=0 paths are exercised without exceptions.